Importing an RSM summary file fails when the file is short. If a single page's data runs to the end of the file and the file ends before the block of lines used to work out column widths, the import breaks instead of loading the profiles. Short RSM files like this are legitimate, for example a run with only a few report dates. They should import the same way longer files do, giving the right dates and cumulative oil and water for each well. The existing import test should cover the short case as well as the normal one.

In `LoadRSMData`, the code that detects column layout reads a fixed set of sample lines, counting `columnCounter` from 11 to 15, with `reader.ReadLine()`. The comment there says the gaps between field starts, and between whitespace starts, must agree across all five sampled lines. That assumes the file has at least fifteen lines. When it ends sooner, `ReadLine` returns Nothing, and the later work on `lineFromRSM` probably fails on a null string.

The smallest fix is to coalesce a missing line to an empty string with `If(reader.ReadLine(), "")`. I prefer this to leaving the loop early, because the loop and the agreement check after it can keep assuming five sampled lines, and an end-of-file line becomes the same as a blank one. The risk is how a blank line takes part in the gap comparison. It has no field starts, so I still need to check that the agreement logic does not reject the page or pick the wrong widths when some samples are empty. If it does, that logic needs a small allowance for empty samples as well.

The test for this in `ImportJobTests` already writes the file in two ways. One is a two-page layout with oil on one page and water on the other. The other is a one-page layout with `WOPT`, `WOPT`, `WWPT`, `WWPT` for W1 and W2. At present both ways use six monthly dates, so the one-page file is long enough to fill the sampled lines and never hits the bug. I will shrink the one-page case to four dates, so its data stops at line 13, inside the 11 to 15 window. The `Both` array becomes four rows, and is filled only for `r < 4`. A `Dates` variable, 4 for `OnePage` and 6 otherwise, drives the checks.

The assertions should then confirm three things. W1's dates are the first `Dates` months from `Jan`. Its cumulative oil and water match the expected day-weighted values over that range. W2's last cumulative oil equals `Oil(Dates - 1, 1)`. Together these show that the short file both imports and is read correctly, not just that it avoids the crash.